Loading a trend file reports success even when reading its contents fails. Saving a new file under a chosen name ends up with the extension doubled. A values check can keep returning a stale failure. The load status should reflect the read, and saved names should come out right.

When the trend file opens, the load path calls trendFile.ReadFile() but throws away its return value. So bLoadScriptSucceded probably keeps whatever it held before, and the caller thinks the load worked even when the read failed. I assign the ReadFile result to that flag. Around line 553, result is set to false when iValues is zero or less, but nothing sets it back to true when values exist. If an earlier pass or the initial value left it false, a later good read still reports failure. The fix is an explicit else that sets result to true.

In the save-as path, the name passed to SaveFileAs already has this.trendFile.Fileext appended. SaveFileAs probably appends the extension itself, which would give a doubled extension. I still need to check SaveFileAs to confirm that. Tests should cover a failing ReadFile making the load report failure, and a new file saved by name ending with exactly one extension.